The "Fechar" ribbon group and button in the notes-maintenance control (Manutencao_Notas) are built by calling extension methods on RibbonPage and RibbonPageGroup. Other screens now build them through the shared ribbon helper class. This control should do the same, so its ribbon code keeps compiling and works the same way.

Criar_Ribbon currently calls objRibbonPage.Criar_Grupo and then objGrupo_Fechar.Criar_Botao as extension methods. The group gets Tag "##" so the component does not add the default "Operações" tab. The button, which uses the Fechar icon, closes ParentForm on ItemClick. Related code in the same namespace already calls CALTARIX.Winforms.Util.Funcoes_RibbonControl.Criar_Botao, and the repository manager calls its Criar_Grupo, as static methods, passing the group or page as the first argument. That file also drops some CALTARIXLib usings. The extension-call form here probably depends on a namespace or extension class that is going away, so I'm switching to the static form.

I'm keeping every argument exactly as it is: the caption, the component names, both Fechar icon indices, the null, true and false flags, the Tag and the close handler. That way the behaviour stays identical. I still need to check that Funcoes_RibbonControl resolves through this file's usings and that its Criar_Botao overload accepts those trailing arguments. A quick manual check should confirm the button appears with no extra "Operações" tab and that clicking it closes the hosting form.